When the ending grants its final bonus, the player's point total is replaced by the bonus (plus the SNS bonus) instead of having the bonus added to it, so any points held are wiped out. The bonus should be added to the existing points.

Today EndingController assigns Point = bonusPoint + SnsBonusPoint the first time the last bonus is collected, guarded by IsGetLastBonus. Whatever the player held at that moment is thrown away. The fix is to add to Point rather than overwrite it. Ticket already uses += for bonusLotteryTickets, so Point should follow the same pattern. The IsGetLastBonus guard keeps the bonus from stacking if the ending is revisited. I leave the guard and the save call as they are. TakeOverData(0) keeps Point after the ending, so its doc comment should say the bonus is added rather than set.

In the season test, I need points already held before the ending, so I set GD.Point to 100 alongside the other setup. After the restart, the assertion becomes 100 + 250 rather than 250. That pins down that held points survive and the bonus stacks on top. The existing ticket + 3 check stays as it is.